The game socket cannot yet put a server message on the wire or read one back. Outgoing messages need to go out as a framed header followed by their payload, in the documented message header layout with numbers low byte first. Incoming frames need to be read the same way and turned into JSON. A frame that is too short, lacks the start marker, claims more payload than arrived, or carries no text payload should be refused rather than half-read. The socket's record log also still refers to old message fields and should use the current header fields.

Right now the socket in Game.Online has no path from a NetworkMessage to bytes on its stream, and no path from received bytes to a message. The record logging in the Recording area builds its line from msg.id_message and msg.Version. NetworkMessage now exposes its header as Id, Index, Timestamp and RpcKey, so those names are probably stale, and I will switch the log to Id and Index. The record can also use the new Serialize on the message.

For sending, I build the frame from the header offsets and constants that NetworkMessage already defines (k_HeadStartByteOffset, k_HeadMessageTypeOffset, k_HeadPayloadLengthOffset, k_HeadTimeStampOffset, k_HeadIndexOffset, k_HeadRpcKeyOffset, k_HeadSize). After the header comes the payload from the message's internal SerializePayload. One option the code suggests is writing the header through NetworkByteStream. I reject it for two reasons. That stream writes typed values with a leading type byte, which the header must not have. And its WriteLong currently writes nothing. So I fill a plain byte array with BinaryPrimitives little-endian writes. I also avoid BitConverter, because its byte order follows the machine, while the header documents low byte first. The length check against MAX_SEND_MESSAGE_SIZE runs on the complete frame. An oversized message throws MalformedNetworkMessageException with its Id, and nothing is written to the stream.

For receiving, I add a static parser that takes the buffer together with a count. A socket read usually fills only part of a larger buffer, so everything is bounded by count, not by buffer.Length. The parser refuses the frame in these cases:
- count is below k_HeadSize,
- the first byte is not k_HeadStartByte,
- the declared payload length exceeds count minus the header size.
Otherwise it copies exactly that many bytes, reads them with ReadString and parses the result as a JObject. Bytes past the declared length are ignored.

The edge cases need care. Once count is known to be at least k_HeadSize, subtracting the header size cannot go negative, so the unsigned length compares safely against it. The payload length is then bounded by count and fits in an int for the slice. ReadString returns null when the first byte is not the C-string type or when the closing zero is missing; I turn that into MalformedNetworkMessageException carrying the type. A payload whose text is valid but is not a JSON object still makes JObject.Parse throw its own exception rather than ours. That is acceptable as a refusal, but callers should probably catch broadly.

Other code has to move with this. NetworkByteStream needs a real WriteString and ReadString, which encode UTF-8 text between a type byte and a zero, plus a Buffer accessor. NetworkMessage needs a concrete default payload (text set through WriteData), the internal SerializePayload, Serialize, OwnerId and Dispose. The dispatcher should switch to Id and RpcKey. Other callers of the old field names probably still need a look.

A test should build frames by hand and check the following:
- a frame inside a larger buffer parses using only count,
- non-ASCII text such as "é" survives the UTF-8 round trip,
- a count one short of the header is refused,
- a wrong start byte is refused,
- a claimed length beyond the received bytes is refused,
- a payload whose type byte is not a string is refused.